The library's import command accepts only FIT, TCX, GPX and the app's own DORBEFEN_HRM files. People arriving with history from other devices have Polar .hrm exports, Suunto .sml logs and Polar .xml files, and today those are refused as unsupported. Importing these three formats should produce activities with the right start time, distance, elapsed time and heart-rate data, so users can bring their older training history over.

The factory has two parts. One checks whether a file type is supported by trimming the leading dot and comparing, case-insensitively, against fit, TCX, DORBEFEN_HRM and gpx. The other maps each of those types to an importer and throws NotSupportedException for anything else. Both parts must grow together, or a type passes the check and then throws. Plain "hrm" is the same Polar format HrmImporter already reads under DORBEFEN_HRM, so it can share that branch. Adding it to the accepted list on its own is not enough. For "sml" and "xml" I add SmlImporter and PolarXmlImporter. Claiming all of "xml" for Polar is broad, but every other XML format here already has its own extension.

A library test should import one small file of each kind through ImportCommand. It should expect no error dialogs and check the start times, distances, elapsed times and max heart rate. LocalLibraryTests becomes partial so the new tests can live in their own file. I also plan a check that the details map zooms to a MemoryActivity's own track. That probably needs the position lookup to accept activities as well as MemoryLap.